When a payment is applied, the remaining balance comes out too low and the accumulated paid amount ignores earlier payments. Reconciliations are counted a second time even though the stored total already includes them, and prior payments for the form are never added in. The balance and paid amount should match the real figures so invoices are not under-reported.

Today CAR_VALOR_PLac is left at 0, so CAR_VALOR_PR only ever equals the new payment, CAR_VALOR_origen, and the payments already recorded for the form are dropped. CAR_VALOR_SUMAab adds the reconciled amount, the stored total and CAR_VALOR_PR, but the stored total already holds the reconciliations. So they are counted twice and CAR_SALDOdb is understated. The fix is to seed CAR_VALOR_PLac from the form's own prior paid figure, using TCAR_VALOR_PE when textForm is "PAGOS EFECTUADOS" and TCAR_VALOR_PR otherwise. Then the balance base becomes the stored total plus only the new payment. Once reconciliations are out of the sum, the CAR_VALOR_RECONdb conversion has no use and goes.

I could keep the three-term sum and just populate CAR_VALOR_PLac, but that would add prior payments into the balance on top of a total that probably already reflects them. The payment calculation in the other form has the same fault and must change the same way, with f1 seeded and f6 = f3 + f7. The form name has to match that string exactly, and empty PE/PR values may fail in Convert.ToDouble, so that still needs a look. A test should pin down paid 100, total 300, abono 200 and importe 1000. That gives an accumulated paid amount of 300 and a balance of 500.